The internal and external evaluator lists come up empty even after evaluators register, because they look for role names that registration never assigns. Editing an evaluator's award assignment also opens with the wrong evaluation team preselected. Both lists should show the evaluators who registered with each role. The edit form should preselect the team the evaluator actually belongs to.

EvaluadoresInternos filters UsuarioRepository.Usuarios on Role == "EVALUADORES-INTERNOS", and EvaluadoresExternos filters on "EVALUADORES-EXTERNOS". The registration forms offer the roles as "EVALUADOR-INTERNO" and "EVALUADOR-EXTERNO", so nothing matches and both lists stay empty. I'll change the two literals to the singular names the forms use. I considered matching more loosely, on a prefix or ignoring case. That would hide the real mismatch, so exact equality with the assigned role is better. Other places that compare against the plural names probably need a look too, such as role checks or seed data.

In the edit action, EquipoEvaluadorDropDownList is passed evaluadorPremio.PremioID. That id is meant for the award dropdown, so the team list preselects whatever team happens to share the award's id. It should receive evaluadorPremio.EquipoEvaluadorID. Tests should register one internal and one external evaluator through their real forms and check that each appears only in its own list. They should also check that the awards link from each row works.